The folder-type enum names don't match the item types they hold. Tasks, Calendar, Contacts and Notes read as plural or collection words, while the item types are singular. Code ends up pairing FolderType.Calendar with ItemType.Event, for example. The members should use the singular item names everywhere, including the task undo paths, so folder type and item type line up and read consistently.

The task undo code looks up the trash through MoveToTrashHelper.GetTrashFolderWithFallback, passing FolderType.Tasks and the original folder. It builds a filtered folder that leaves out items flagged Trashed. When it clears the trash, it tests the trash folder's Type against FolderType.Tasks with a bitwise AND before calling TaskItems.Clear. This is purely a naming change. I rename the members to the singular forms Task, Event, Contact and Note, so they match ItemType and the singular collection properties such as TaskItems and EventItems.

A rename leaves no alias for the old names, so every reference across the project must move together. That includes the event undo code, the MSGraph folder synchronizer's constructor mask and its switch cases, the designer's DefaultFolderType settings, the drag-drop checks and the Gdata special folders. A compile failure will flag anything I miss. The underlying values must stay the same, so any persisted folder types still map correctly. Tests should confirm that undo restores and clears task trash as it did before.